Filling a spreadsheet template goes wrong when one cell holds more than one placeholder, such as "$DateStart$ - $DateEnd$". The whole span is treated as a single parameter, so neither date can be set on its own. Substituting the first value also upper-cases the cell, and the placeholder still left may then not be found and filled. Each placeholder in a cell should be recognised separately and receive its own value. The cell's formula should be set only once no placeholder is left, so that report headers like date ranges come out correctly.

When collecting parameters, the code reads the found cell's text and cuts from the first '$' to the last '$'. For "Period: $DATE_START$ ..." that gives the right key. For "$DateStart$ - $DateEnd$" it gives one key covering both, and that key also stands for the second parameter. I want the span to start where the current `param` occurs. It should end at the last '$' in the cell unless another known parameter from `AvailableParameters` starts after this one. In that case it should end at the last '$' before that next parameter, which is the closing '$' of the current one. A cell with a single placeholder keeps the same key as now. Since `param` is the one being searched for, `IndexOf` should find it, so `beginIndex` is no longer -1, but a cell without '$' still reaches `Substring` with an `endIndex` of -1.

In the substitution step, the code upper-cases the cell text, replaces the placeholder, and then always assigns `Formula`. It prepends "=" only when no '$' remains. So a half-filled cell gets written as an upper-cased formula. Any stray '$', for example a currency sign, also keeps "=" from being added. Instead, I want to do a case-preserving replace on `range.Text` and check whether any key in `templateParameters` is still in that text. If so, I write the text back to the cell, so the next search still finds the remaining placeholder in its own case. Only when none are left do I assign `Formula`. I assign it without "=", as the new comment says. Whether the `Formula` setter of this Excel wrapper adds the "=" itself still needs a check against the range class. The `Cast<string>` on the keys needs System.Linq to be imported.

Tests should cover a cell with two date placeholders, which must yield two keys and end with both values filled in. They should also cover a single-placeholder cell, which must behave as before, and mixed-case surrounding text, which must survive the first substitution.